Callers of the CRE transactional API write enum member names that these enums do not define, such as ConnectState.Opened, an Update access mode, or CursorState.Virtual, so their code fails to compile. Those spellings should resolve to the existing states without changing any underlying values or behaviour.

Today ConnectState has only Open and Closed. The access/share enum has ReadOnly, ReadWrite, DenyNone, DenyWrite and DenyAll. CursorState has Open, Broken and Closed. Callers use other words for the same states (Opened, Read, Update, Normal, Unlocked, Optimistic, ServerSide, Virtual), so references to those names have nothing to bind to. I don't want to rename or renumber existing members, because stored or serialized values and existing callers depend on them. So I make each extra spelling an alias of the existing member (Opened = Open, Update = ReadWrite, and so on). The same alias approach is going into the sibling enums, such as the compare operators and lock actions.

There are edge cases. Aliases share a numeric value, so ToString and Enum.GetName on those values may return either name. Any code that parses names or lists Enum.GetValues should probably be checked for duplicates. Four access-mode aliases map to DenyNone. DenyNone is 0 and so is ReadOnly, assuming ReadOnly is 0 (its value still needs a look), so Normal and Read would collide with it. Tests should pin down that each alias equals its target's underlying value and that the original members keep their numbers.